The egg-opening code in OpenEggUI is hard to follow because of its local variable names. In the special case for reward item 1048, the replacement item and the copy added to the rewards are called `temp` and `nyItem`. The fragment filler loop uses `tmp`. The tween target is also copied into a local that shadows the field of the same name. Please make this code read clearly without changing any behaviour, so the reward logic can be reviewed and changed later with confidence. Nothing a player sees should differ.

The code works, but it is harder to read than it should be. Where the model tweens toward the egg center, `this.openEggCenter` is first copied into a local Vector3, also named `openEggCenter`, and that local is passed to `TweenPosition.Begin`. The copy adds nothing. Vector3 is a value type, and the value is only read once, right away. The local also shadows the field, so a reader has to check whether the two differ. I will pass `this.openEggCenter` directly. The call gets the same value, and the shadowing goes away.

The 1048 branch is the part that needs the most care. For the matching index in 31 to 35, it fetches item `1040 + i`. If that item's Count is 3 or more, it fetches a random item from 71 up to, but not including, 74. It then builds a new Item field by field, and keeps the original `rewardItem.Count`. `temp` tells you nothing about that role, and `nyItem` is unclear. I will call the fetched item `replacement` and the constructed one `rewardCopy`. Those names match what the nearby comment already describes: a copy that keeps the original reward count. I considered replacing the field-by-field copy with `ItemManager.instance.CloneItem`, which the fragment loop uses. I am not doing that here. I have not checked that `CloneItem` copies the same fields, including `commond`, `tag` and `Level`, so it could change behaviour. This task is only about names.

There is one edge case, and the comment already flags it. When `requireItemId` is outside 31 to 35, the loop never assigns anything, and a null reaches `rewards.Add`. A rename does not affect this. I will update the comment so it names `rewardCopy` instead of `nyItem` and stays accurate. Fixing the null path is a separate behaviour change that needs its own decision, so I am not mixing it into a readability pass.

In the fragment filler loop, which runs from `size` up to 10, each cloned item is inserted at a random position. `tmp` becomes `fragment`, which says what it is: an item cloned from `fragmentId` with its Count forced to 1. The loop bounds, the random insert position and the count stay exactly as they are.

All of these names are local to the method, so nothing outside it needs to change. I do still need to check that no other local in the same scope is already called `replacement`, `rewardCopy` or `fragment`. For verification, behaviour should be identical. A useful test opens an egg with `requireItemId` in 31 to 35 and a 1048 reward, and checks three things: the granted item's id comes from 1040 + i when its count is below 3, the id comes from 71 to 73 when its count is 3 or more, and the granted Count equals the original reward's Count. It should also check that the fragment padding still fills the list up to 10 entries.